Each menu test class rebuilds the same empty post-boot world by hand, and the copies have drifted: some reset the Pooled cache and some do not, so pooled objects can leak from one test into the next. I want one shared reset that every suite uses.

Right now MenuTests, MenuTests2, MenuTests3 and MenuTests4 each repeat the same boot preamble. They clear Host and its errors, give PuppetMaster new staticPuppets and put its _gameState to Interface, and hand Master a new Caller with started set to true. Only MenuTests3 and MenuTests4 also swap in a fresh Pooled cache. MenuTests2 does all this through its own private Static helper rather than World.Set. Because the copies differ, a pooled GameObject left over from one test can stay in the cache when the next one starts.

I'll move the full reset, including the Pooled cache, into a single World helper next to Set. World then needs System.Collections.Generic for the Dictionary and Stack types. Each Boot or Clean calls that helper and keeps only its own extras, such as UI.toInit, UI.started and ControllerPage pages. In MenuTests2 I'll drop Static and use World.Set for the remaining static writes. I'll need to check that Set handles static fields the way the getter does. A test should pin down that every suite starts with no Host errors and an empty pool, whatever order the suites run in.